The basicSet methods across the model impl classes copy the incoming NotificationChain into a local before using it. That extra variable is noise and obscures the usual EMF pattern. Each method should work on its msgs parameter directly and behave exactly as it does now.

In basicSetInlineType, the method copies msgs into a local notificationChain. It stores the new inline type and, when eNotificationRequired() holds, builds an ENotificationImpl for TYPED_OBJECT__INLINE_TYPE. If the chain is null, the notification becomes the chain. Otherwise the notification is added to the chain, and the chain is returned. The local only ever holds what msgs held, so it is a pointless alias. Parameters are passed by value, so assigning to msgs affects only this method's copy and cannot reach the caller.

I will drop the local and use msgs directly in the null check, the assignment, the add and the return. The same rewrite goes into the sibling basicSet methods: sqlObject, valueFilter, temporalJoinProperties, key and description calculations, and the measure conversions. That way they all read alike, and behaviour stays identical. A test should check three cases. With a null chain and notification required, the notification itself comes back. With an existing chain, that same chain comes back with the notification added. When notification is not required, msgs is returned untouched.